When the NPC's level-entry button (button state 4) is pressed, it sometimes enters a different level than the one the panel text names. It should always enter the level described in the text, so players end up where the dialog says they will.

In EnterLevel the loop walks the NPC's lentry list, assigning each id to num and skipping entries that fail its checks with continue. The text is reassigned, not appended, for every entry that passes, so the description shows the last passing level. After the loop, though, _funData stores num under "par", and num holds whatever id the loop visited last, passing or not. If trailing entries fail the checks, button state 4 hands EnterScript a level that differs from the text.

The smallest fix is a separate variable, par, initialised to 0 and assigned from num right where the text is built, then stored as "par" instead of num. I keep num as the loop's working variable rather than restructuring the loop. If no entry passes, par stays 0; I still need to check how EnterScript treats 0 and whether that state can reach the button. The comment at the button handler must be updated. A test should use a list whose final entry fails the checks and confirm "par" equals the last passing id.